Every editor plug-in test project repeats the same boilerplate. Each one loads a device description from the test output folder, builds a MethodEditorSession, loads the plug-in assembly, initializes the pages and finds controls by name. This should live in one place in the test host, so that tests are shorter and all suites set up sessions the same way.

The SamplerPageTests constructor in this fixture does its own setup. It joins AppDomain.CurrentDomain.BaseDirectory with "TurboMatrix.device.xml", calls DeviceDescription.Load, builds a MethodEditorSession in the given EditMode, loads the plug-ins from the PETMPlugIn assembly and calls InitializePages. Its Get<T> helper searches m_Page.Control.Controls recursively and casts the single match. The ALS7673, CouloChemIII and ASAP test projects each carry their own copy of this, with ALS7673 and CouloChemIII also including pre-stored time-table steps and a Show helper. I want one shared host entry point, EditorPlugInHost.Open(assembly, file, mode), with an optional edit of the document and an optional callback on the session before pages are initialized. Page lookup helpers also go there, as Get<T> and Page.

In this file the constructor becomes a single Open call, and Get<T> forwards to the shared page extension. The System and System.IO usings are then no longer needed. After the move, the TurboMatrix tests should still find exactly one page, enter it through navigation, and resolve controls by name as before. That means the shared Get<T> must keep the recursive search and the single-match check.